When the app posts a second notification, it replaces the first. Tapping the notification that remains, or one that was posted earlier, opens the content of the latest alert. Each notification should stay visible on its own and open with its own data, so that users do not lose messages such as a "Termin" alert when a "Pinnwand" alert arrives.

Every notification is posted under the same `App.messageId`, and its PendingIntent is built with the same request code, `App.pendingIntentId`, using UpdateCurrent. Android therefore treats each new alert as an update of the old one. `Notify` swaps the visible notification, and UpdateCurrent rewrites the extras of the intent already handed out. That is why "Termin" disappears and its tap opens "Pinnwand". I will give each post a fresh id and a fresh request code by incrementing both counters after use. Cancel-current flags would not help, because the notification id would still collide.

The tagged `Notify` call also uses the incremented id. I still need to check whether a repeated tag was meant to replace its predecessor.

The test clears the fake `NotificationManager.Active` and sends `Alert("Termin", …)` and then `Alert("Pinnwand", …)` through two `TelroRelCmd` instances. It checks that both notifications are active, in order, and that each ContentIntent carries its own "title" extra.